When the tool reads hidden input such as a password, pressing Backspace does not delete anything. It gets stored as a character, so a corrected password is silently wrong and the login fails. Backspace should remove the last typed character. Separately, the "run `xamarin-component login' for you now (Y/n)?" prompt should treat yes as the default answer, as its capital Y advertises.

The hidden-input loop calls Console.ReadKey(true) and stops only on ConsoleKey.Enter. Every other key, Backspace included, goes into the StringBuilder `obj` through its KeyChar. Its comment even says this. So a user who mistypes and backspaces sends a password with control characters in it, and nothing on screen warns them. I'll handle ConsoleKey.Backspace before the append: shorten `obj.Length` by one if it is above zero, then continue so the key itself is never stored. The zero check matters because Backspace on an empty buffer must not throw, and it must not add anything either. Since keys aren't echoed, there is no screen to repaint. I'll update the comment to match.

The login offer shows "(Y/n)", which by convention means Enter accepts. So I'll pass true as the second argument to PromptForYesNoResponse. That parameter is probably the default answer, but I still need to check its signature. Tests should cover: typed text, then Backspace, then more text giving the corrected string; Backspace on empty input giving an empty string; and a bare Enter at the login prompt counting as yes.